The designer source files have built up using directives that nothing in them references any longer. Examples are the SmartPanelBuilder, SmartPanelPages and chart PropertiesDialog imports in the DvChart smart panel code. This clutters the files, hides real dependencies between namespaces and produces IDE and analyzer warnings. These stale imports should go, with no change in behaviour.

The DvChart smart panel file imports GrapeCity.QuaveRen.Design.DdrDesigner.UI.WizardBuilder.SmartPanelBuilder, Services.UI.SmartPanelPages and GrapeCity.QuaveRen.Chart.Design.PropertiesDialog. As far as I can tell, none of the types in this file resolve through those namespaces. They are probably left over from earlier refactoring. The same pattern shows up across the Map, Table, Chart and Tools designers, with imports such as PropertyBag, DataOutput and ContainerControls. So I'm treating this as one cleanup pass and not fixing files one at a time.

The risk in removing a using is that an extension method or a type name was quietly resolving through it. Because C# extension methods need their namespace imported, a removal can break the build even when no type from that namespace is named anywhere. I'll keep the remaining imports, such as Win.Internal and DesignerActionUI.Controls, as they are and rely on the compiler to catch anything wrong. There is no runtime behaviour to test. The check that matters is a clean build of the whole solution with no new errors or ambiguous-reference warnings.